Right-clicking a row in the main grid can leave a stray context menu open under Mono. The grid's right-click handling puts a new context menu on the grid, and it does so twice per click. Mono does not close the earlier menu when the next one is shown, so an old menu stays visible after the user has picked Import or View. All menus opened by a right-click should be closed once the action runs, and the test suite should catch a regression.

Today the test helper Choose selects a row, fakes a right mouse click through OnCellMouseClick, and finds the item by text in the grid's current ContextMenuStrip. It then closes that strip itself before calling PerformClick. Because the helper does the closing, the test hides the bug. Only the last menu gets closed, and the helper closes it, not the application. Any menu assigned earlier in the same click is never checked. On Mono that earlier menu stays on screen, because Mono leaves a menu open when another is shown.

The real fix goes in Main: before it assigns the new strip to DGV_MainTBL.ContextMenuStrip, it closes whatever strip is there now, using a null-conditional call because the first time round there is none. In the helper, I stop closing the menu by hand and capture every strip the grid is given during the click. I do that by hooking ContextMenuStripChanged for the length of the simulated click and unhooking it before the item click. Choose becomes a function that returns that list, so a test can check it and the other callers can ignore it. I don't just check the final strip, because the leak is in the earlier ones.

In RowImportStoresTheLabelAndReselectsTheRow, I assert that every captured menu is not Visible once Import has run, and keep the existing stored-value checks. An edge case is a click that changes the strip only once, or not at all. Assert.All passes trivially on an empty list, which is fine here, but it means the test only proves something if the handler really does reassign the strip. Other tests that call Choose probably need no change beyond discarding the return value.